On the score detail screen, the stages figure is out of step with the rest of the breakdown. Each reached region counts as 1000 points, including the starting one, so the parts no longer sum to the total. The tile score already discounts the first region. The stages label should do the same, so that stages, treasure, kills and tiles together equal the total shown.

Right now ScoreUIController sets mStagesScore to regionsReached.Count * 1000. The tile score is derived as a remainder: total minus kills, (regionsReached.Count − 1) * 1000, treasure and gold. So the stages label counts one region more than the tile calculation takes off. A comment next to the tile math even says so. The tile figure is correct, because the starting region earns nothing. The fix belongs in the stages label, not in the tile math: use (Count − 1) * 1000 there too and update both comments. If I changed the tile math to match the label instead, tile scores would shrink by 1000, and the total would reconcile only because the tile remainder absorbs the extra region.

Edge case: if regionsReached were empty, the label would show −1000. The tile math already makes the same assumption, and probably the first region is always recorded, but that is worth a check. The menu test for the rank-2 entry should now expect mStagesScore of 1000 instead of 2000. The treasure, kill and tile values stay the same, so the displayed parts add up to the total.